The XML doc comments in the protocol constants class under the garrovex.BRABEVO.Consts namespace have spelling mistakes: "Xmp", "counf" and "definitios" in two places. These appear in IntelliSense and generated docs and look careless, so they should read correctly.

The constants class has four summary comments with typos. XmlClientBufferSize is described as an "Xmp client buffer size", though the constant is plainly about XML. XmlProtocolMaxItems says "Maximum counf of internal items". The summary above AttributeValueServerProperties says "attribute definitios", and the one above PropertyNameVersion says "property definitios". I'm fixing them to "Xml", "count" and "definitions", changing only the comment text. Constant names, values and the "Must be the same as names in XSD schema" notes stay exactly as they are, so nothing compiled changes.

I could rename things or reword the comments more broadly while I'm in here. I'm not, so the change stays a pure spelling fix that is easy to review. It's worth a quick project-wide search for the same misspellings, especially "definitios", since it was probably copied between blocks. No test is needed, because behaviour is unchanged. A build that confirms the XML docs still parse is enough.